The overloads in the shape-transform code that do matrix transforms and offset shifts carry meaningless hex-like names such as xd2d68041b53daa75 and x8fe147696fbf47f3. The same goes for the helper that turns a Descriptor offset into a translation matrix. The public wrappers like ApplyToNode and ShiftNode dispatch to these at run time, so stack traces, logs and doc comments point at names nobody can read or search for. We want these methods to have descriptive names so the dispatch is understandable and the docs make sense. Behaviour must stay the same.

Today the ShapeTransforms partial class has a family of static extension overloads under one unclear name, xd2d68041b53daa75. They apply a Matrix4 to a mesh vertex, a figure, a curve, a mark and so on. There is also a matching family, x8fe147696fbf47f3, that applies a Descriptor offset. Public entry points such as ApplyToNode, ApplyToSegment, ApplyToPoint and ApplyToVertex cast their argument to dynamic and call the unclear name. Overload resolution then happens at run time. When no specific overload matches, the IEntity fallback runs, logs the type name and returns null. The offset overloads build their matrix through another unclear method, x075aa6cd661230cc, called on the Descriptor. The doc comment on ShiftNode even has to mention x8fe147696fbf47f3 by name, which tells a reader nothing.

The fix is a pure rename. The matrix family becomes Transform, the offset family becomes Shift, and the Descriptor helper becomes ToTranslationMatrix. Because dispatch goes through dynamic, every overload in a family has to get exactly the same new name. If I rename only some of them, the runtime binder stops seeing the others as candidates. Objects that used to hit a specific overload would then quietly fall into the IEntity fallback and come back null. No compiler error would warn me. So I need to rename every overload of xd2d68041b53daa75 and x8fe147696fbf47f3 in this file, and in any other part of the partial class, consistently. Call sites include the mesh vertex projection, where vertex.xd2d68041b53daa75(matrix) becomes vertex.Transform(matrix).

One alternative would be to leave the methods alone and just add comments. That doesn't help stack traces or searches, and the ShiftNode comment would still name an opaque identifier. Another would be to replace the dynamic dispatch with explicit type switches. That changes behaviour and is outside the scope here. The rename keeps the dispatch exactly as it is. I'll also rewrite the ShiftNode summary to refer to "the IEntity overload of Shift".

Naming collisions need a check. Transform and Shift are common names. Inside a static class, an extension method called Transform could clash with an instance method of the same name on Point3, CurveBase or another receiver type. For the calls written as receiver.Transform(matrix), such as the vertex projection and the figure, curve and mark call sites, C# prefers the instance method. So I need to confirm that none of those types already has a Transform or Shift member with a compatible signature. The dynamic call sites use static-method syntax and aren't affected. x075aa6cd661230cc lives on Descriptor or in another extension class in a file I'm not editing here, so it has to be renamed there too, along with every other caller. A project-wide search for all three old names is required.

Tests should show that dispatch still reaches the specific overloads after the rename. Calling ApplyToNode and ShiftNode with each supported kind should return a non-null, correctly moved result. An unsupported IEntity kind should still come back as null rather than throwing. A translation built from a Descriptor offset should move points by exactly that offset.